The printed remark for this loan states a fixed interest of 2 % for years 1 to 30, whatever rate the loan actually has, so printouts can show the wrong rate. It should show the loan's real interest rate, formatted with three decimals like other rate outputs. Also, in the second printable section the rate value is not picked up from the loan before the remark logic uses it.

In the first remark block the "Verzinsung: 1. bis 30. Jahr" line is built with a hard-coded "2" instead of the loan's own data. Every other place that prints the interest, such as the "{0} Jahre Laufzeit, {1} % Zinssatz" line further down, already formats this.Zinssatz through BriraFen.Wohnbau.Bll.Format.Betrag with three decimals. I'll reuse exactly that call so both outputs match in form. I'm not adding new formatting logic, which would risk the two remarks drifting apart. The "1. bis 30. Jahr" wording stays as it is, since changing the period text is a separate question.

In the second block, zuschuss is set from this.Zuschuss and its sign is then flipped if negative, but the local rate is not set from this.Rate at that point. I'll assign rate = this.Rate right next to it. Whether rate also needs the negative-value handling that zuschuss gets still needs a look at how it is used further on. A test should check that a loan with Zinssatz other than 2 prints its real value with three decimals, and that the second remark reflects this.Rate.